On the card info screen, the experience bar does not match the experience text. The text shows the target scaled by the card's career exp talent, for example 340/1440, while the bar fills against the unscaled target. Also, clearing a card's custom name leaves it blank instead of falling back to the default card name. Both should display correctly.

In UICardInfoView, expNum.text is built from card.exp over (int)(cardExpCfg.exp * card.CareerCfg.expTalent). expValue.fillAmount divides by the raw cardExpCfg.exp, so the bar and the number disagree whenever expTalent is not 1. UICardUpgradeView has the same unscaled division, so I'll give both the same scaled, int-truncated target. That keeps the fill at exactly what the text says: 340/1440.

RefreshCardInfo falls back to CardCfg.Name only when card.name is null. Submitting an empty string from the rename dialog therefore probably leaves an empty label. Using string.IsNullOrEmpty fixes that.

In CardTests I'll pin both down. After the level-up part, reopen card 1 and assert the label "340/1440" and a fillAmount of 340f/1440 to 4 places; that assertion needs UnityEngine for UISprite. In the rename test, set the ChanegePlayerName input to "" and wait until the name reads "Bram" again.